Joining recordings is unreliable. If the Join dialog turns down an output name (a path instead of a bare name, or a name already taken) and the user then tries again, the source file names have already been rewritten to full paths, so the second attempt gets the folder prepended twice. Bookmarks from the joined sources also need to land at the right offset in the combined file, and the companion bookmark file's extension should be spelled the same way everywhere. Trim start and trim end need the same protection: a correct header, and bookmarks moved or dropped. Both features need automated coverage.

In the join routine, the loop that estimates the total size rewrites each entry of m_arfRecordingFiles in place, setting FileName to m_sPath plus a backslash plus the current FileName. The comment on that loop already warns that running it a second time on the same array prefixes the folder twice. That is exactly what happens when JoinBtn_Click returns early after rejecting a name and the user clicks again. The simplest fix that leaves the rest of the routine alone is to build each full path from new FileInfo(FileName).Name. The rewrite can then run any number of times and still produce one folder prefix. I prefer this to copying the array or resetting names on every early return, because there are several return paths and it is easy to miss one.

Bookmarks in the joined file have to be offset by the lengths of the sources that come before them. The append loop already writes each input minus its 58-byte header, so I can record each source's duration right there as (bytes.Length - 58) / 8000.0 in an adSeconds array. The INF-merging loop further down can then shift each source's bookmarks by the running sum. Taking the duration from the bytes actually written is more reliable than reading it from the source header, because a source may have been converted to u-law first.

The INF path is currently built by replacing the extension with ".INF", both in the join code and in the player's LoadBookmarks and bookmark-saving code. The test helpers and the rest of the tooling use ".inf". I'll switch all of these to lowercase so the companion file is always named consistently. Any other place that builds this path probably needs a look too.

For tests, I want a helper that checks a u-law file exactly. The file length should be 58 plus the data size. The RIFF size at offset 4 should be the length minus 8. The data count should appear at offsets 46 and 54. WavFunctions.GetAudioFileFormat should report "CCITT u-Law". Join runs its dialog modally, so I also need a timer-driven helper that finds the open Join form from the message loop and drives it.

The trim test makes a 10-second recording with bookmarks at 2, 6 and 9. It sets the player position to 4 and trims the start. The expected result is 6 seconds of data, B2 gone, B6 at 2 and B9 at 5. It then sets the position to 3 and trims the end. The expected result is 3 seconds, B6 still at 2, B9 dropped, and a grid Length of 00:00:03.00.

The join test uses four sources of 3, 2, 2 and 1 seconds. The second is turned into GSM with its INF deleted, to show that every source gets converted. The test orders the list, removes the fourth entry, and tries the names "x/y", "j1", and "joined" while a directory of that name exists. It then deletes the directory and joins once more, which exercises the retry path. It expects three message boxes: the not-a-path string, the already-exists string, and one mentioning joined.wav. The output should be a valid 7-second u-law file whose INF has B1 at 1 and B1 at 6, the comment C1 at 6, and a Format of WAV in the grid.